While a sound recording is open, or while a drag-selected segment is being saved, its annotation is protected only against deletion. Other parts of the application can still take hold of the annotation and read or change it while the sound file is being written. The annotation should be held for sole use for the whole time its file is open. This applies when opening, creating, swapping and drag-saving, so recordings cannot be disturbed mid-write.

The sound-annotation command handler takes a lock at four points. The first is when an existing recording is opened. The second is when a new annotation is created through model.TemplateModel.CreateSoundAnnotation. The third is when measurementMachine.SwapSound supplies a replacement. The fourth is when drag select writes its separate file. Each time it calls annotation.Lock with PersistentDataLockType.Delete. That kind of lock only stops the annotation from being removed; it does not stop another holder from working with the same data while we write to it. The fix is to ask for PersistentDataLockType.Exclusive at all four points instead. A narrower choice, such as changing only the live-recording paths, would leave drag select's own annotation protected only against deletion. The surrounding enum renames elsewhere in this work also suggest the lock semantics are being brought in line as a set. I should reword the comment that calls it "the Delete lock", and check that other callers of Lock on sound annotations agree.

Lock placement and release stay as they are. That includes the create and swap paths, which lock before any null check, and the drag path's lock, which is released in finally. An exclusive lock can be refused more often than a delete lock. The drag path already checks for a null lock; the others store lockObject and probably need a look at how a failed lock is handled. A test should open a recording and confirm that a second exclusive or write lock on the same annotation is refused. It should also confirm that the lock is freed on close and after a drag-select save.